The type constants used across the 2D visual classes and the type factory follow no shared scheme. There are names like OBJ_TYPE_FIGURURMAPICON, JOURNALICON and FigurQuestLogIcon2D. We want one consistent naming for TypeObjectType so that icons, screens and other visual types can be found and matched reliably when templates are created.

The UMap icon class, VisualTypeObjectFigurUmapIcon2D, sets mObjectType to TypeObjectType.OBJ_TYPE_FIGURURMAPICON in both of its constructors: the one taking a context and manager, and the copy constructor. Sibling classes use other styles. The journal icon uses JOURNALICON, the quest log icon uses FigurQuestLogIcon2D, and the action bubble uses OBJ_TYPE_FIGURACTIONBUBBLE. The enum now uses a single Visual-prefixed scheme, with icons grouped together, so the old member no longer exists and the matching entry is VisualFigurUMapIcon. Both constructors have to point at it. If they disagreed, a copied object would report a different type than a freshly created one.

This is a rename across the whole project, not a local alias. The factory switch, the inventory screen's CreateNewVisualTypeObject calls and the other icons all move to the same names. Any remaining references to the old constants, probably in the type manager and the XML loading, still need a look. A useful test checks that both constructors and CopyMe yield VisualFigurUMapIcon.